Pausing the game from the gamepad screen stops far more than the throttle and steering input senders. Autoplay loops, flashes and the disable countdown also die on pause, and only the two senders come back when the game resumes. After a pause and resume, the gamepad can therefore end up without its autoplay, stuck mid-flash, or never finishing its disable countdown. Pause should halt only the input senders and leave the rest running. Teardown should also clear the score and dev button listeners so handlers do not pile up.

The pause handler calls StopAllCoroutines, and its own comment admits this kills the throttle and steering senders along with the autoplay loops, flashes and the disable countdown. ReceiveGameResumeEvent restarts only SendThrottleInput and SendSteeringInput, so everything else is lost for the rest of the session. I want pause to stop just the two senders.

To stop specific coroutines I need a handle on them. The string overloads do that: I start them with StartCoroutine("SendThrottleInput") and StartCoroutine("SendSteeringInput") in setup and on resume, then call StopCoroutine with the same names on pause. The other option is to store the Coroutine handles in fields. That also works, but it adds state that has to be nulled and checked. Names are enough here, because each sender is a single parameterless routine. Both the start and the stop must use the string form, or StopCoroutine by name will not match. A name typo would fail silently, so I'll keep the strings identical to the method names.

One edge case: if resume fires while a sender is still running, a second copy could start. Pause stops both before resume, so the normal order is fine, though a duplicate resume event probably still needs a look. The disable path keeps StopAllCoroutines, which is right for teardown. There I also remove the ScoreButton and DevButton onClick listeners, the same way PauseButton's are cleared. A test should check that an autoplay loop or the countdown survives a pause/resume cycle, and that only one pair of senders runs afterwards.